Every unit of work created directly from the Elrivio unit of work factory leaves behind a tracked object space that the caller never sees and cannot dispose. These pile up until the factory itself is disposed. Disposing such a unit of work should release its object space and remove it from tracking.

Right now CreateUnitOfWork calls CreateObjectSpace and hands back only its ElrivioUnitOfWork. The doc comment admits that disposing the unit of work leaves the object space tracked until the factory is disposed. In long-lived factories that means tracked object spaces keep piling up with no way for the caller to free them. The caller only holds the unit of work, so its disposal is the one hook I can use. I create the object space through CreateObjectSpaceCore and subscribe to the unit of work's Disposed event. The handler unsubscribes itself and then disposes the object space, which should take it out of tracking. Unsubscribing first probably guards against the handler running again if object space disposal touches the unit of work. I still need to confirm that disposing the object space tolerates an already-disposed unit of work.

The return value stays the ElrivioUnitOfWork, reached through the IElrivioObjectSpace cast. The doc comment changes to describe the new lifetime. Tests should pin down three things. First, disposing the returned unit of work drops the object space from the factory's tracking. Second, disposing the unit of work twice raises no error. Third, disposing the factory afterwards does not fail on an object space that is already disposed.